The image calibration wait in this command no longer matches the calibration command's state names after the status enums were reworked. The project should build again, and the wait should end when calibration settles back to idle or fails, so calibration runs do not hang.

The do-while loop spins while the measurement status is not EMeasurementStatus.Idle, or while cmd.Status is neither EImageCalibrationStatus.Finish nor Error. Elsewhere the state names are being made consistent: Idling becomes Idle, PauseWaiting becomes Pausing, and the timelapse and recording-mode values are renamed. I expect the image calibration command now goes back to Idle when it finishes, with no separate Finish state, so the loop must test for Idle instead. The smallest fix is to swap Finish for Idle in that condition and leave the loop's shape and the Timeout handling after it as they are. The ActivationContext using is no longer needed, so I drop it.

One edge case needs care. If cmd.Status is already Idle before calibration really starts, the loop could stop too early. I still need to check how the command sets its status at start. A test should run a calibration and confirm the loop ends on both the Idle and the Error outcome.